In the map editor, pressing "next" on the level selector never reaches the last stage. Stepping forward from the second-to-last stage jumps straight back to the first, so Stage10000 cannot be opened this way. Next should land on the last stage and only wrap to the first one after it.

The levelSelectNext listener wraps when stageloaderIdx + 1 > 9998. That resets the index to 0 as soon as the next index would be 9999. Stage names probably show the index plus one, so the stage at index 9999, labelled Stage10000, is skipped. This is an off-by-one. The fix is to raise the bound to 9999, so index 9999 becomes reachable and the wrap to 0 happens only when stepping past it. I want to keep the existing wrap-to-zero behaviour and only move the bound. The previous-button handler and any manual entry through levelSelectField probably use the same range, so they still need a look for a matching mistake.

For the test, I extend the existing input sequence in the editor test. After the earlier actions, it types 9999 into levelSelectField and clicks levelSelectNext again. The output after that fourth next click must contain "Stage10000". This pins down that the last stage is reached before the wrap. It assumes that typing 9999 selects the stage just before the last, which is probably right given the one-based labels, but I should check it.